The Kingdoms window no longer compiles. The fluent layout setters now return a more general type than the window itself, so the setup call that centers children, sets 6f spacing and clears the window sprite breaks. The window should build and look exactly as before.

In its setup, the Kingdoms window chains SetChildAlignment(TextAnchor.MiddleCenter), SetSpacing(6f) and SetSprite(null) on window. SetSprite belongs to UIWindowBehavior. The layout setters probably now hand back a broader layout type, so the chain loses the window type and SetSprite no longer resolves. The other window contents classes hit the same break with SetColor, SetEscapeCloses and SetSprite, and they get the same fix.

I'll cast the result of SetSpacing back to UIWindowBehavior and keep the single chained statement. That matches how the sibling windows are being fixed. Making every setter generic over the derived type would be a much wider change to the UI base classes. Splitting the statement into two would work too, but it breaks the one-line pattern the siblings keep. The cast only holds if window really is a UIWindowBehavior at runtime, which I believe but still need to check. A test should confirm that the window compiles and still opens centered, with 6f spacing and no sprite.